The device configuration mappings for the global settings (segment id, ring IO compatibility, voltage TX) are cluttered with casts that convert values which are probably already ints. This noise is repeated across several device classes and makes the mappings harder to read and review. They should read cleanly, with exactly the same behaviour as before.

In the EthernetSwitchV25Config branch, each global is mapped with a PgmGlobal built from (int)Pid.SEGMENT_ID, (int)Pid.RING_IO_COMPATIBILITY or (int)Pid.ENABLE_VOLTAGE_TX. Pid has a nested M, so Pid is a class rather than an enum. Those members are probably plain int constants, which would make the casts no-ops. I drop them here, and the same three lines change in the other switch and LAN485 configs. Where PortIndex, Port or GetPortOffset already yield ints, I drop the same kind of redundant cast there too. I don't add enum-typed overloads to PgmGlobal, because that would widen the API only to hide a cast that does nothing.

I keep (int)Pid.M.BUS and (int)Pid.M.IO, because M probably is an enum and PgmRxAddr25 and PgmTxAddr25 take ints. Before relying on this, I still need to confirm each constant's declared type. A short, long or enum type could change overload resolution or break the build. A check that the ids passed to PgmGlobal are unchanged pins this down.